The web service client proxy keeps the handlers for its asynchronous completion events in fields with two-letter names such as mq and mt. From those names nobody can tell which operation a field belongs to, so the callbacks are hard to read and easy to wire to the wrong event. Each backing field should carry a name that matches its operation's completed event.

Each On...OperationCompleted callback, for example OnGetAlbumIDWiseSmsDetailsOperationCompleted, checks a delegate field for null. When a handler is attached, it casts arg to InvokeCompletedEventArgs and invokes that field with a typed completed-event args object. For GetAlbumIDWiseSmsDetails the field is mq, and for UpdateAlbumSMSSendDetails it is mt. The names say nothing, so a reader has to trace back to the event declaration to see which operation a field serves. I'll rename each field after its event with an underscore prefix, such as _getAlbumIDWiseSmsDetailsCompleted and _updateAlbumSMSSendDetailsCompleted. The same scheme applies in the sibling proxy files, such as _getFtpDetailsCompleted and _insertAlbumWithVideoCompleted. The null check, the cast and the arguments passed on stay exactly as they are. This is a naming change only.

Renaming just the uses in these callbacks won't compile on its own. The field declarations and the event add/remove accessors that store into them, which are elsewhere in the class, probably need the same rename, so I have to check them. Any other code that touches the old names directly also needs a look. A test should attach a handler, complete the operation, and check that the handler fires with the expected Results, Error and UserState. It should also check that nothing is raised and no exception is thrown when no handler is attached.